Column headers in the owner-drawn list view can fail or draw wrongly on the next repaint, because the header drawing disposes a font it does not own. Headers should repaint reliably every time. Callers of FormInterface.getListView also need named parameter and meter list types.

In the header draw handler, the code creates an Arial font, then reassigns f to e.Font and wraps the DrawString call in Using f. That disposes the font the ListView hands to the event. The control probably reuses that font on later header paints, so the next redraw is likely to throw or render badly. The fix is to draw with e.Font and no Using block. The outer Using stays, with the leading-space comment and the DarkGray border. A test should repaint the headers several times, for example by resizing or sorting, and check they keep drawing.

Separately, I am adding PARAM = 0 and MET = 1 as public constants on bcView, documented as the getListView list types. Their values must match bcViewItem.itemType Parameter and Meter. FormSearch now uses those singular enum names, so the two definitions need to stay in step.